Clicking Button11 does nothing: it should write the chosen file and open it in Form3. Also, when only PointCk is ticked, the points are missing from the output; they appear only when PointColorCk is ticked. Both should work, so the button produces complete output.

Button11_Click carries no Handles clause, so the click is probably never wired to it. Several other Form1 handlers lack one too (Button9, Button12, Button13, Button14, TabPage4.MouseMove, GroupBox3.Paint). ListBox1_SelectedIndexChanged already uses a Handles clause. I could add AddHandler calls in the constructor instead, but a Handles clause keeps the wiring next to the method and matches that existing style. I still need to check the designer code for any existing AddHandler on Button11. If one exists, adding Handles would make the handler run twice and write the file twice.

Later in the same routine, PointData is called only when PointColorCk is checked. PointCk on its own never gets points into the file, so I will call PointData when either box is checked. The call has to stay before FileClose, because PointData appends to the open file. Using Or on two booleans is fine here. I also need to look at whether PointData itself separates plain points from coloured ones. Otherwise ticking PointCk would still produce coloured output.

A test should press Button11 with only PointCk checked and confirm that the point list appears in the written output. It should also confirm that a single press writes the file exactly once.